Translations are looked up under module categories that no longer match how the GUI is organised. Property value translation still uses the network-configurator module, and the settings wizard title uses the element-manager module. Both should resolve from the consolidated modules for properties and wizards, so that text is found consistently and wizard titles match those in the rest of the GUI.

In this view model, the value-translating path runs when `PropertyBehaviours[ActiveBehaviour].TranslateValue` is set. It calls `GuiTranslation.Translate` with `ModuleType.NETWORKCONFIGURATOR`. The settings wizard launcher sets both `WizardPageTitle` (with a trailing " -") and `WizardTitle` from the "SettingsWizard" key under `ModuleType.ELEMENTMANAGERGUI`. Other call sites are moving to a smaller set of modules: wizard titles go to `ModuleType.Wizard`, and confirmation and title texts go to `MainApp` or `Dashboard`. The property wizard constructor's base call is also moving its "SettingsWizard" lookup from `PropertyWizard` to `Wizard`. Keeping the old modules here would probably make the same key resolve differently, or not at all.

I'll switch the property value lookup to `ModuleType.Properties` and both wizard title lookups to `ModuleType.Wizard`. I'm not adding a fallback to the old modules, because that would keep the split alive. The translation resources need "SettingsWizard" under Wizard and the translatable property values under Properties; that still needs checking. A test should confirm that the wizard title and a translated property value resolve to real text rather than the raw key.